The WorkFlow controllers in ERPWeb no longer compile cleanly because `Models.…` in their using directives and code bodies binds to the wrong namespace, not the shared root Models project. EmployeeTrackController and its siblings need to reach the shared model, resource and DTO types again so the web project builds.

EmployeeTrackController sits inside `namespace ERPWeb.Areas.WorkFlow.Controllers` and imports `Models.Base`, `Models.Personal`, `Models.WorkFlow.AcademicDto`, `Models.WorkFlow.Resources` and others by a relative name. C# resolves the leading `Models` against the enclosing namespaces first, so a `Models` namespace somewhere under ERPWeb probably shadows the root one. Then these directives and any qualified `Models.X` in the class body point at the wrong place or don't resolve at all. Renaming the local namespace would touch far more code, so I'd rather anchor the root explicitly.

I write each directive as `global::Models…`. That covers the imports but not fully qualified uses in method bodies, such as `Models.WorkFlow.Something`. So I also declare the alias `Models = global::Models` inside the namespace block. That keeps those body references bound to the root without rewriting each one. The sibling WorkFlow controllers need the same treatment, including aliases like `Resources = …` and `PositionModel = …`. The alias name must not collide with a member of this namespace itself, which still needs a check. The real test is that the project builds and that type names like the Resources classes resolve to the shared assembly.